This source file does not build. One of its imports names something that is not a namespace, and two others look stale now that the parameter-node contract lives in the common library. The file should compile cleanly, with only the imports it actually uses.

The file imports `_3S.CoDeSys.Core.SystemInstances` as if it were a namespace. Elsewhere, `SystemInstances` is used as a class, as in `SystemInstances.ObjectMgr.GetMetaObjectStub`, so a plain using directive on it cannot compile. Changing it to a `using static` directive fixes that. Members such as `ObjectMgr` can then be used unqualified, which is probably how the body already reaches them. The alternative is to drop the import and qualify every access, but that means touching many lines for no gain.

`IDataElementNode` in `Seldelio.AP.Common` now carries most of the parameter-node surface, and it draws on `Seldelio.AP.Common.SoftParameters`. Both namespaces are already imported here. So the imports of `...plugin.SoftParameter` and `Seldelio.Common.WpfCustomControls` are probably unused now, though I still need to check that nothing in the body depends on them. A clean build of the project will settle the question, since imports have no behaviour to test. I also want to make sure the static import brings in no member name that clashes with a local identifier.